The in-game HUD shows every power-up (airstrike, invulnerability, mines) at the wrong strength for most upgrade levels. Players who upgrade the airstrike, XP booster or cash booster never see the middle tier, and only jump straight to the top tier well past the expected level. The strengths should follow the intended intermediate and advanced upgrade levels. Refreshing the HUD should also put the back-key scene state right, and opening the store from the HUD during a level should put the store in its tutorial flow.

In setPowerValues, each of the three powers runs the same test twice: the airstrike, XP booster and cash booster levels are each checked with `> 12` in both the if and the else-if. So the else-if that should set 66 can never run. A player sits in the lowest bucket until level 13 and then jumps straight to 99. That is a copy-paste slip, and the cause of the tier problem. I don't want to just type two different literals. The advanced and intermediate cut-offs belong with the other stat rules in STATCONSTANTS, so I'll add named thresholds there and compare with `>=`. That way, reaching the threshold level counts. The advanced check has to stay first, or every advanced player would match the intermediate branch. The mapping of XP booster to pInvulPower and cash booster to pMinesPower stays as it is.

updateHUD refreshes enemy count, level text and coins, but it does not set Constants.Current_Scene. After returning from a dialog or the store, the back key can still act on the old screen. I'll call setCurrentSceneValue at the start of updateHUD so each refresh also sets the scene. I still need to check that this helper picks the right scene while paused or while the game is over.

showStore sets StoreFromMenu to false and Current_Scene to STORE. The store side probably also reads Constants.isStoreTutorial to decide whether to run its tutorial flow when opened from gameplay. I'll set that flag there too. Whether StoreScript clears it again needs a look.

Tests should pin down a booster level just below the intermediate threshold, exactly at it, and exactly at the advanced threshold, giving the default, 66 and 99. They should do this for all three powers, and also check that the back key after updateHUD acts on the gameplay screen.